The property that holds a 32-bit id and resolves the name of the object it points to lives under an opaque class name. The type it is read through, the property master, has an opaque name too. A reader of the property code cannot tell what either class is for. The getter that returns these properties is already called GetPropertyIdProperty, but the cast behind it uses the unreadable name. I want both classes to have descriptive names so the reading code can be followed. Behaviour, output format and the reading order must not change.

The class in namespace 콧 is a 32-bit property. Its Value and its JSON output show eight hex digits, and ReferencedObject adds the safe name of the id it refers to. It has a parameterless constructor and one that takes a propertyId and a raw byte array; a null raw array reads as 0. Clone copies the resolution state along with the id, name and value, so the copy does not resolve the reference again. ToString prints "[{PropertyId:X8}] {PropertyName}: {Value}". Four read overloads, named 콍 and 콧, take either a BinaryReader or an address with a raw value. All four store the property master, and the address overloads also cast the raw value to uint. Every one of them takes the master as 켖<TEnum>.

The need is purely about readability. Neither 켩 nor 켖 says what the class does. The doc comments carry all the meaning, and every signature that mentions the master is hard to scan. I want the class to be named PropertyIdProperty, which matches the existing GetPropertyIdProperty getter and the IUInt32Property it implements. The master is the object that loads property definitions from a dat file and hands out safe property names, so I want to name it DatPropertyMaster. The same reasoning applies to 켓<T1>, which is the single property definition the master keeps in its dictionary, so it becomes PropertyDefinition<T1>. I am renaming the types instead of only adding comments because the names appear in casts, type checks and method signatures across several files. A comment on the declaration would not help at those sites.

I keep the overloaded read method names 콍 and 콧 as they are for now. They override methods on the base 켳, and other property classes override them as well. Renaming them would widen this step to every subclass, so I limit it to the type names.

Because the overloads are overrides, the master's type has to change everywhere at once. That covers the base class's declarations and every subclass that overrides them, such as KeyValuePairProperty and WaveFormProperty. It also covers the factory Read method, PropertyDefinition's reader, and the master's own constructors and definitions dictionary. If I miss one, the override no longer matches the base and the build fails. Several references are written with global:: qualification and generic arguments, so I need to search for those forms as well as the bare names. The GetPropertyIdProperty cast and its is-check both need the new class name. Log text, console messages and constants stay exactly as they are.

Nothing about runtime behaviour should move, so the main check is that the whole solution compiles with no leftover reference to the old names. Beyond that, a test should read a known record through the BinaryReader overload and confirm three things: the id, the value and the ToString text are unchanged. The test should also confirm that Clone still carries the resolution state, and that GetPropertyIdProperty still finds a property by id in a KeyValuePairProperty.